Several scripts carry needless clutter: Vector3FromString in CoinInfo calls ToString() on values that are already strings and parks its result in a temporary, and similar redundant casts, temporaries and duplicate component lookups sit elsewhere. This is a cleanup pass. Behaviour must stay exactly the same while the code gets simpler to read.

Vector3FromString splits the input on commas, strips the first character from the first element and the last character from the third. It then parses three floats into a local Vector3 and returns that local. Split already yields strings, so every ToString() call does nothing, and the temp variable exists only to be returned. I can drop the ToString() calls, use Length directly and return the new Vector3 straight away. The same Substring arguments and float.Parse calls stay, so results, and failures on malformed input or culture-specific decimal separators, are unchanged. I am not fixing those here.

The same tidy-up goes elsewhere. In CoinGeneration I inline the constant 4f. In CoinScript I send "Shake" without a temporary. In DisableThis I drop the cast on GetComponent<AudioSource>(). In collisionCheck I assign cam_Object.audio.clip directly. A test should confirm that parsing a string like "(1, 2, 3)" gives the same vector as before.